The game's tests can only set up files and scenes. They cannot drive the game the way a player does. The Flash menu, profiles, options, the store and entering the storeroom all go untested, so regressions in that path go unnoticed. One such regression is already there: when play ends, the profile can be cleared before it is saved. Tests need to be able to start the build at a level, send the UI's calls into the game, click the screen and check what reached the Flash UI and the saved profiles. Each test must start from a clean state.

The shared test base currently sets the persistent data folder and the data path, then resets the Host, and nothing more. The fake Scaleform Movie records FlashCalls and keeps a list of Movies. StoreInventory records PurchaseRequests, BannerView keeps its Views, and Screen.fullScreen holds a value. All of these are static, so one test's leftovers would show up in the next. I clear every one of them in the constructor and set Screen.fullScreen back to true, which is the normal start.

Next are helpers in the base class, so the menu and game tests read like a player's steps. Boot sets Host.Levels to Splash, Menu, SORT and Leaves, and makes the level loader build a GameInitializer, as the start program does. It then loads the level and runs one frame. Flash sends one UI call through Movie.CallFromFlash and runs one frame. Called checks the recorded calls by prefix, because the arguments vary. ProfilesXml reads the saved file from the folder that FileIO gives. EnterGame creates a profile named ANN, selects it, presses Play and runs the host for 2.5 seconds. Click presses and releases the mouse over two frames. I keep these in the base class rather than in each test file, because every new test class will need them.

Driving the real flow exposes the order bug. SORT_UI starts the saveProfile coroutine and calls clearGameData straight away, and saveProfile yields a frame before it saves. I join the two into one coroutine that waits for the save and then clears. At quit no later frame comes, so there I run the save enumerator to its end before clearing. Tests should pin down the profile XML contents after options change, and the screen mode applied on the next boot.